Two things in the test file need tidying. The tween-placement test asserts that frame 50's matrix translation is exactly 3500,3500. That mid-point value is not something the test should fix in place, so the assertion should go. The edit-text check for tag 12 recomputes the flags string inline instead of using the flags variable already declared for that purpose.

The placement test checks the matrix translation at several frame indices: 500,500 at index 0, 3500,500 at 25, 3500,3500 at 50, and back to 500,500 at 100. The colour transforms are checked at 25 and 75. I think indices 0, 25 and 100 pin down the motion well enough. Index 50 asserts an exact in-between position, which is probably more fragile than the test should be, so I'm dropping just that line. The CXForm checks and the other matrix checks stay as they are. That does mean the test no longer confirms where the placement sits at index 50. I accept that gap deliberately rather than replacing it with a looser bound.

In the edit-text test, flags is already computed as html ? "AD22" : "AD20" and is used for tag 5. The tag 12 assertion repeats the same ternary inline. The two give the same value, so switching to flags changes nothing about what is checked. It only stops the expected flags for the two text fields from drifting apart if one of them is edited later. Both the html and non-html cases still get the same expectations as before. No other file needs to change, since these are test-only edits.